The settings form is hard to read. In the routine that loads the current application settings into the form, the values are held in locals named b, c, d, e, f and g. The validation routine tracks its result in a flag that is also called b. To learn which setting or check a letter stands for, a reader has to trace back to where it was assigned. I want these names to say what they hold, so the form is easier to review and change. Runtime behaviour must stay exactly as it is.

Init reads six values from AppController.AppSettings into single-letter locals. b is StTakeOption, an int. c is TransferOption, a StockTransferOptions. d, e, f and g are the booleans AddEveryItem, DisplayNumericKeypad, SelectOnClick and ActiveStockOnly. ReceiptingMode is already in a descriptively named local, rm, and I plan to leave that one alone.

Each of the six letters is used in two places. It drives a switch or a checkbox. It is copied into one of the "_old" fields. The one tricky spot is that the "_old" assignments are not in the same order as the reads: activeStockOnly_old is set from g before selectOnClick_old is set from f. With letters, a reader cannot tell whether that is right without counting back. When I rename, I have to keep each field paired with the value it has now, and not "tidy" the order in a way that swaps them.

ValidateInput uses b as a running "everything is fine so far" flag. It starts true. Each failed check for server, port, service and endpoint sets it false. At the end it decides whether AppUtilC.MsgErr is shown, and it is the return value. Calling it isValid makes the final negated test and the return read correctly.

The main alternative the code suggests is to drop the locals and read AppController.AppSettings straight into the controls and the "_old" fields. That would read each property twice. I don't know whether those getters are cheap or free of side effects, so that is probably worth checking before attempting it. It would also change the structure more than this cleanup needs. Renaming the locals to match the setting property names in camel case keeps the code exactly as it is and makes the mapping obvious. One extra reason to rename: the letter e shadows nothing in Init, but it is the name event handlers in this class use for EventArgs, such as chkAddEveryItem_CheckStateChanged. Replacing it removes that visual overlap.

Nothing outside these two methods refers to the locals, so no other code needs to change. The field names, control names and the message text "Some settings have incorrect values" stay the same. Inside ValidateInput, the invalidFieldSelected flag and the focus handling stay the same.

Because this is a pure rename, a test should pin down that behaviour is unchanged. Loading the form from known settings should check the same radio buttons and checkboxes as before. Each "_old" field should hold the value of its own setting. In particular, selectOnClick_old and activeStockOnly_old should not be swapped, which a test that sets those two to different values would catch. For validation, a test should cover empty server, service and endpoint fields and a bad port. It should confirm the method returns false and shows the error exactly when any of those checks fail, and returns true when all four pass.